When a user's directory credentials are rejected, the check currently throws instead of reporting a failed login. Login for auth-type users with wrong passwords blows up rather than returning the normal "wrong user or password" result (loginResult 0). A refused bind should simply mean "not authenticated."

The method builds a DirectoryEntry with the server, user and password using Secure authentication. It then reads NativeObject to force the bind and sets flag to true afterward. The comment assumes a refused bind throws and leaves flag false. That is true for the flag, but the exception is never caught, so it propagates out of the method. Callers probably don't expect that, and the login path crashes instead of falling through to the "错误的用户或密码" response. The existing test even asserts ThrowsAny for carol's bad password, which enshrines the bug.

I'll wrap the NativeObject read in a try. I'll catch COMException specifically and set flag false there. I'm choosing not to catch Exception broadly, so that failures other than COMException still surface. The using block still disposes the entry either way.

The test should change to expect loginResult 0 and the error message for carol's wrong password. The successful directory login should still give 255.